Setting a form field's DefaultValue to the value the field already holds does nothing. Nothing is written, and when the document is saved and reloaded the default is missing. Assigning a default equal to the current value should store it like any other default.

Right now SetFieldDefaultValue compares the incoming value against Value, the field's current value. It only writes the DV entry into fieldDictionary when the two differ. So for a combo box whose Value is "Kachelofen", setting DefaultValue = Value quietly skips the write. Setting a field's default to its current value is a common pattern. The code comment even says it checks against Value and not the default. The guard was probably meant to avoid redundant writes, but it compares against the wrong property.

I'll compare against DefaultValue, so the method skips only when the new default matches the stored default. Removing the check entirely would also work, but the existing method suggests keeping a cheap no-op guard. The comparison uses != on object, which is reference equality. Equal strings that are distinct instances still get written, which is harmless. Null still becomes an empty string when written. The test should build a document with a combo box, set Value, then set DefaultValue from Value, save and reload, and assert the loaded field's DefaultValue equals "Kachelofen". Subclass overrides of SetFieldDefaultValue probably deserve a look for the same pattern.